When I cancel a long file copy, the transfer sometimes ends with a network or I/O error instead of being reported as canceled. Breaking the connection is how a cancel stops the copy, so it should show up as a normal cancellation, not as a failure.

The copy loop reads 64 KB blocks from input and writes them to output. It calls ThrowIfCanceled before each write and reports progress every 2097152 bytes or when the total is reached. That per-block check only catches a cancel between blocks. When a cancel also aborts the underlying request, the stream breaks mid-read or mid-write. Then input.Read or output.Write throws an IOException or a WebException, and it escapes as an ordinary error even though _cancelRequested is set.

I'll wrap the loop in a try and add an exception filter: when _cancelRequested is true and the exception isn't already an OperationCanceledException, rethrow as OperationCanceledException. The filter lets real failures without a cancel pass through untouched. It also keeps ThrowIfCanceled's own exception as it is. I'm not catching specific exception types, because which one a broken stream throws probably depends on the transport. The trailing ThrowIfCanceled and the final progress call stay as they are. A test should cancel during a large download and expect OperationCanceledException, not an I/O error.